The sailor-building code in SailorManager gives the freshly instantiated model an unclear name, sailorObject2, which sits right beside the prefab variable sailorObject. That makes the code hard to read. The instance should carry a name that says what it is, with behaviour left exactly as it is.

Right now the method fetches a prefab from SailorModelFactory into sailorObject and instantiates it into sailorObject2. It then parents that instance under root, names it "sailor", triples its local scale and zeroes its local position. The only link between the two variables is a trailing digit, so a reader can easily mix up the prefab and the live instance. I'm renaming the instance to sailorModel and changing nothing else. The Instantiate call, the parenting, the name string, the x3 scaling and the zeroed position stay the same.

Renaming the prefab variable instead would touch the factory call line for no gain. Nearby code has the same problem: obj2 in CabinFactory, the singletonN and numN locals elsewhere, and json2 in IconManager. Those get meaningful names in the same pass. Since this is a pure rename, no test should change. The build, plus any existing test of sailor construction that still produces a "sailor" child scaled by three, is enough to pin it down.